The update panel tests carry a small private helper whose only job is to flatten a panel's labels into their text. It duplicates what the generic control walker `All<T>` already does, and it hides what the assertions actually inspect. The helper should go away, and the tests should read label text straight from the walker. Fewer one-off helpers make the test file easier to follow and keep alongside the production code, and the tests must behave exactly as they do now.

Right now `AllLabels(Control root)` is an iterator over `All<Label>(root)` that yields each label's `Text`. It is called in four assertions across two tests. In the first, after `MaybeAutoCheck` and then after clicking "检查更新", they check for the exact strings "发现新版本 v1.10.0" and "已是最新版本 v1.9.0". In the second, they check for substrings "正在上传" and "校验失败" after clicking "下载并安装" while `_busy` is true and again once it is false. The wrapper adds nothing beyond a projection. I'll inline it as `All<Label>(panel).Select(l => l.Text)` at each call site and delete the method. That keeps the intent visible where the assertion is made and leaves one traversal helper. I could have made `AllLabels` generic or moved it into a shared utility, but a one-line LINQ projection doesn't justify a named method.

Inlining needs `System.Linq` in the usings, since `Select` comes from there. `System.Collections.Generic` probably stays, because `All<T>` or other code likely still uses `IEnumerable`. That is worth a quick check, but it's harmless either way. The semantics don't change: the sequence is still lazily enumerated by `Assert.Contains`, and the predicates stay the same. A label with null `Text` would behave as before, since WinForms generally returns an empty string. No new tests are needed. The existing ones should still pass unchanged, which is the whole point.